The PowerBuilder version selection code in the launcher wraps every lambda in an explicit delegate cast, such as `(Predicate<PBVersionInfo>)` or `(Func<PBVersionInfo, Version>)`, plus extra parentheses. This happens in the calls to `Find`, `FirstOrDefault`, `FindAll`, `OrderBy` and `OrderByDescending`. The casts add noise and make the matching logic hard to read. The code should read as ordinary idiomatic C#, so the version-matching rules are easy to follow and maintain. It must behave exactly as it does today.

The fallback logic that resolves `strDefaultPBVersion` against `pbIDEConfig.PBVersions` works in steps. It first looks for the exact default version. Next it tries candidates with the same major version, in ascending order. Last it takes versions newer than the default, in descending order. Each predicate and key selector is written as a cast lambda. These include `(Predicate<PBVersionInfo>)((X) => ...)` for `List<T>.Find` and `FindAll`, and `(Func<PBVersionInfo, bool>)` or `(Func<PBVersionInfo, Version>)` for the LINQ calls. The casts do nothing at runtime. The compiler can infer the delegate type from the method parameter in every case, and the extra parentheses only make the conditions harder to scan.

I plan to drop the casts and the wrapping parentheses and pass the bare lambdas. I also considered using method groups or local functions, but the lambdas capture `strDefaultPBVersion`, so plain lambdas stay the clearest choice. I will leave the lambda bodies untouched. That keeps the comparisons unchanged: `X.Version == strDefaultPBVersion`, `X.Version.Major == strDefaultPBVersion.Major`, `strDefaultPBVersion < X.Version`, and the ordering by `X.Version`. The overload check needs care. `lst` is a `List<PBVersionInfo>`, so `FindAll` still resolves to the `Predicate` instance method rather than LINQ `Where`. `FirstOrDefault` on the list is unambiguous because the list has no instance method by that name. `OrderBy` with a `Version` key infers `TKey` as `Version`. So the same methods bind as before.

Nothing else in the file needs to change, since every return type and variable stays the same. The existing behaviour should be pinned by tests that cover each branch. These are an exact match, a same-major match ordered ascending, a newer-version fallback ordered descending, and the null case that throws "defaultVersionInfo is null". If the tests pass unchanged, that confirms the cleanup is purely cosmetic.